When the connector sits without WelmeRex.dll beside it, it fails with "Module introuvable" even if the test bench has the module in C:\BRINOVIO\module. The relay should load the module from that bench folder first and only fall back to the copy next to the connector. Without this, bench setups cannot run the export.

Today the relay probably looks for WelmeRex.dll only next to the connector assembly. The existing test copies the connector alone into a "seul" folder, runs the command, and checks three things: the result is Result.Failed, the screen shows "[NorvaRia] The add-in could not start:\nModule introuvable", and no brinovio_exemple.json.gz lands on the desktop. The need is for the bench module in C:\BRINOVIO\module to be found and to take priority over the copy beside the connector. The probing order lives in the relay, which is in another file that I still need to look at.

I add a lookup that tries C:\BRINOVIO\module\WelmeRex.dll first and then the connector's own folder. If neither exists, it gives the same failure message as now, so the first half of the test stays as it is. I extend that test so it keeps one sequence: first the failure with no module anywhere, then a copy of WelmeRex.dll from AppContext.BaseDirectory into the bench folder, then Result.Succeeded and the .gz on the desktop. The test's name changes to match the new behaviour.

One thing still needs a look: the test writes to a fixed path on C:. Because File.Copy does not overwrite, a file left there from an earlier run would make the test fail, so it probably needs cleanup or isolation in the fixture. The fixture also has to leave C:\BRINOVIO\module empty before the failure step. Otherwise a leftover module would make the relay succeed and the first assertion fail.